The command-line mode does not work: DisplayHeader and Process only throw NotImplementedException. It should accept -local, or -remote with a VDA, a user and a password, each with an optional trailing -upload. It should run the registration check, print each step's result and the overall result, and print the usage text on wrong arguments. This makes the check usable from scripts and consoles.

CheckProcessTests fakes a VDA itself. It holds two TcpListener fields from Vda.Listen, one on port 0 for the controller and one on Constant.SessionPort. Two tests each call Vda.Seed("localhost", Vda.PortOf(controller)), and Dispose stops both listeners and calls Vda.Remove. The new command-line tests need the same setup around a -local run that should end in "Overall result: Warning" with four result lines. Copying the listeners and seeding into a second test class would duplicate it. So I am turning Vda from a static helper into a sealed IDisposable. Its constructor opens both listeners and seeds the registry, and its Dispose undoes all of that. A command-line test can then write using (new Vda()).

In this file the two listener fields become one Vda field, and Dispose just disposes it. The per-test Seed calls go away because the constructor seeds on every test. The tests that relied on the seed should probably keep their current expectations, a Warning with four finished steps and a Cancel with no finished steps. Any test in this class that wanted a VDA that was not seeded now gets a seeded one, so those probably need a look. Seed, PortOf, Listen and Remove stay static, so tests can still use them directly.